The check that decides whether the reward-share dialog appears after a round casts the balance setting for rounds-between-sharing-bonuses to int, which is probably redundant and clutters the logic. Tidy it up without changing when the dialog is offered.

Right now isShowRewardDialog is true when GameSceneHandler.RoundsNumberInSession modulo RoundsNumberForActivationBonusSharingLives is zero, with an explicit (int) cast on the setting. IsRewardedShare then also requires a nonzero InfiniteLevelBestScore. The cast looks like leftover noise. Before dropping it, I still need to check the declared type of RoundsNumberForActivationBonusSharingLives on GameDataBalanceContainer. If it is already an int, removing the cast changes nothing. If it is a float or double, the modulo becomes floating-point. That could change results for non-integral values. A zero setting would then probably give NaN and no dialog, instead of the exception the comment above warns about.

I am keeping the expression otherwise as it is. I am not touching the best-score cast or the surrounding branch. No other code needs to change. If the type turns out not to be int, the comment about zero throwing should be revisited. A test should pin down the behaviour that must stay the same. The dialog is offered exactly on rounds that are multiples of N. It is never offered while the best score is zero. How a zero N is handled should also be pinned down.